While the score sits inside their trigger window, the rocket and fly animations re-trigger on every frame instead of playing once. Each should fly a single time per trigger, finish cleanly, and leave the rocket in a consistent final position.

In `test.Update`, whenever `avatarclonegirl.cloneavatargirl` holds and `menu.highscore2` lies strictly between `i` and `k`, the code flips `flycamera` and sets `animator.enabled = true`. Nothing stops this from running again the next frame, so `flycamera` toggles every frame and the flight restarts while the score stays in range. `flyrocket.Update` has the same shape: it reads `Camera.main.transform` and, when `highscore2` is at least both `a` and `b`, probably starts the flight again each frame. I could add a separate "already triggered" flag, but the animator's own `enabled` state already marks a flight in progress. Returning early while it is enabled is the smallest guard. It also lets the flight trigger again once the animator is switched off, if the score is still in the window.

The test should set `highscore2` to 5 and create the camera and the text objects. After one frame starts the flight, it should check over ten further frames that `flyr` and `fly` stay true and do not flicker. After about 1.2 seconds both should read false, and the rocket should end at a fixed position.